The list controls' integer selection is being made a plain, always-present integer rather than a nullable one. The server settings user control still treats it as possibly null. It falls back to 0 for compression level and 10 for debug level, and a comment in SaveDefaults says a null selection is ignored. This settings code should match the new contract so that readers are not misled about what gets saved.

Right now SaveDefaults sets Custom by comparing lstProfileSettings.SelectedValueInt with 0. Its comment says the value is nullable and that a null selection leaves the stored preset alone. When the server save object is built, CompressionLevel takes lstCompressionLevel.SelectedValueInt ?? 0 and DebugLevel takes lstDebugLevel.SelectedValueInt ?? 10. With SelectedValueInt probably becoming a non-nullable int in the list control, those coalesces stop compiling or become meaningless. The quiet default of 10 for debug level would also suggest a fallback that can no longer happen. I am assigning the selections directly and rewriting the comment. It now says only that any selection other than the custom preset (0) leaves the stored preset unchanged. That is what the Custom comparison and the follow-on branch express.

The `!= null` guard in SaveDefaults and the `(int)` cast on DefaultProfileServerSetting stay as they are for now. Against an int, the guard is always true and only produces a compiler warning, so it needs a follow-up look rather than a silent change here. Other callers that coalesce SelectedValueInt probably need the same cleanup. A test should check that the saved CompressionLevel and DebugLevel equal the selected list values exactly, with no substitution. It should also check that choosing preset 0 marks the settings as custom.